On devices set to a locale that uses a comma as the decimal separator, such as German, level config START values written like "12.0" are not parsed as intended. As a result, level ID lookup can fail or go wrong. Parsing should give the same result on every device, whatever its culture.

In TGDTesting, both the start-level scan over abLevels and the offset computation for curID_index call float.Parse(abLevel.START) with no culture. That means they use the current culture. Under something like de-DE, "12.0" is read with '.' as a group separator, or it is rejected. So the start level can come out wrong, the curLevel == start match can miss, and the index offset curLevel - id_startlevel can be off. The config is always written with a dot, so I pass CultureInfo.InvariantCulture to both calls. I keep the parse-as-float-then-truncate behaviour, and a non-numeric START still throws. I considered switching to int.Parse, but that would reject "12.0", so it is not an option.

The same culture bug appears in other float parsing: the persona's GetFloatData, TGUtil.ParseFloat and the TGUInvoke config lookup. Those get the same invariant culture. A test should set CurrentCulture to de-DE and check that dotted values such as a purchase amount of 1.99 still read correctly.